After a swipe on the main menu, the glow bar under HOME, PLAY and SETTING jumps much too far, one whole bar width per page, instead of sitting under the current tab. The wrong tab text is also highlighted. The glow and the highlight should both follow the page that is shown.

In StartSnapping the page scroll snaps first and gives mainMenuGrid. The same snapping tool is then set up again for the glow. It gets the full rect width of mainMenubar as the grid width, so every page step moves the glow by the whole bar width. One grid should be one tab wide. I will divide the width by maxPages so each step covers one tab.

The second fault is the index. The marker overload of StartSnapping stores _toGrid + _base, and I call it with a base of 1. GetSelectedGrid therefore returns the page index plus one. glowingGrid goes into HighlightText as a MainMenuSub, so the highlight lands on the next tab. For the last page the index is past the texts, so no tab lights at all. I will keep the base, since it places the marker, and subtract 1 after reading the grid back. A test should swipe to HOME, PLAY and SETTING in turn. On each page the glow should be one tab width further along, and the text with that same index should be highlighted.